The settings store and the annotation scale info now expose their values as properties, not methods, so the viewport helpers no longer build against them. Those reads need updating. Separately, generated entities have no shared, tolerant way to get the configured linetype and linetype scale. A linetype the drawing does not contain, or a bad value, should leave the entity's own linetype as it is and never abort the operation. This is the same forgiving behaviour line weight already has.

Today the helpers read settings through GlobalSettingsStore.Instance().Settings() in the hatch path and in the post-regeneration path. The scale label code filters GetAnnotationScales with s.Height() and s.Width() and checks info.Name() against "*VARIES*". Those members have become properties, so each call site only needs the parentheses dropped. The logic stays the same: the zero-height guard, the 1e-9 ratio tolerance, and the *VARIES* exclusion are all kept. The view models that read the store and the scale list need the same treatment, and so do the generation results and block IDs.

For linetypes I want a sibling to the existing line-weight setter, which assigns inside a try and swallows rejection. The new helper takes the entity, database, transaction, linetype name and scale. It opens the LinetypeTable for read and assigns ent.Linetype only when the name is non-empty and the table Has it. It sets LinetypeScale only when scale is greater than zero, so a caller can pass 0 to mean "leave the scale alone". One such caller elsewhere is a small ApplyLineType wrapper that does exactly that.

I check Has rather than loading the linetype from a file. Loading would silently add table records to the user's drawing, and missing data would turn into a hard error instead of "keep what's there". Everything sits in one try/catch. If opening the table throws, the scale is not applied either. I accept that because the entity simply keeps its current state.

Tests should pin down five cases: a present linetype is applied; a missing or empty name leaves the entity's linetype unchanged; a scale of zero or less leaves LinetypeScale untouched; a positive scale is set; and nothing propagates when the table lookup fails.